Masking a player's nickname crashes when the stripped nickname has fewer than two characters. The display takes the first two and last two characters with "**" between them. A very short name should not break the player display; it should simply be shown unmasked.

Right now `playerNode.m_strNickName` is rebuilt from `name_list`, and its length goes into `iLen`. `playerName` is then built from `Substring(0, 2)`, `"**"` and `Substring(iLen - 2, 2)`. The comment already says this needs at least two characters after stripping, but nothing enforces it. For a one-character or empty name, `Substring(0, 2)` runs past the end and throws `ArgumentOutOfRangeException`, which probably aborts the surrounding player-node handling.

I'll put the check inline: when `iLen < 2`, use the nickname as is, otherwise keep the existing masking. That is enough to stop the throw and keeps the masking path the same for every name of two or more characters. An empty name simply yields an empty `playerName`. I'll update the comment so it describes the new behaviour. A test should cover lengths 0, 1 and 2 and check that none of them throw. It should also check that "abcdef" still becomes "ab**ef".